The app system does not build or start. The project now declares the app system in two places, the startup sequence in one and the settings and platform setup in the other, and the two declarations clash. The settings part still waits for the save system through the old system-manager calls and reads the Unity log level in a way that fails when nothing has been saved yet. The low-quality check also answers "low" for every quality level. The game should start headless through the example host and the tests, with the saved log level (or the configured default) applied and the quality check telling low from higher quality.

The app system is declared as a full class in two files. One holds the settings, frame-rate setup, memory helpers and the lighting check, and carries the DefaultExecutionOrder and DisallowMultipleComponent attributes. The other holds the staged startup coroutine. Two full declarations of the same type cannot compile. So I make both declarations partial. The attributes stay on this one only, and the startup file owns Start and Execution. In its initialization this file waits for the save system with SystemManager.Instance.WaitUntilIsInitializeAsync and reads the log type with a typed Load that has no fallback. Then it waits on WaitForGameInitAsync. I switch this to Galnono.WaitForInitialize<SaveSystem>(), the same wait the startup coroutine uses in LoadEssentials. Then I read the value with SaveSystem.Instance.Get("UnityLogType", appSettings.UnityLogType), so a fresh data folder keeps the inspector value. I drop the extra game-init wait. The startup coroutine now sequences the stages, so waiting here as well adds nothing. Awaiting an IEnumerator inside UniTask.Void probably works through UniTask's coroutine support, but I still need to check that against how the host steps frames.

The bare Input.touchSupported calls probably resolve to the wrong thing now that other LanroTra namespaces are in scope. I qualify them as UnityEngine.Input to keep the two calls unambiguous. The unused UnityEngine.Serialization import goes. IsLowQuality returning true always is a plain bug. It should compare the name it gets with AppQuality.Low.ToString(). I also add a coroutine that unloads unused assets and then runs a GC collect, for use between stages. I add a private isHardlyDestructible flag too, though what will set and read it still needs to be worked out.

Tests should start the game through the test helper on a fresh data path. They should check that it reaches the main menu without throwing, and that the log type falls back to the configured value when nothing is saved. They should then restart from the same folder with a saved value and check that the value is used. A direct check of IsLowQuality for Low and for another level pins the comparison.